The MemoryPack formatter overrides for SimpleConditionGameCategoryUnlocked and its ForMemoryPack wrapper declare the value parameter of Deserialize as a plain ref. The base MemoryPackFormatter<T>.Deserialize now marks that parameter as scoped ref, so these overrides probably no longer match the base signature and the project fails to build. The overrides need to match the base again, with no change to how the data is read or to the in-place reuse of an existing condition.

Each of the three Deserialize methods takes a MemoryPackReader by ref and the target value by plain ref. These are the formatter for Beyond.Gameplay.SimpleConditionGameCategoryUnlocked, the private formatter for the wrapper, and the static Deserialize on the wrapper. The formatter for the live type just hands off to base.Deserialize. The wrapper's formatter calls the static method, and that method reuses the condition already held in value, creating a new empty one only when value or its inner condition is null. MemoryPackFormatter<T> now declares the value parameter as scoped ref. The compiler probably rejects an override whose ref-safety modifier differs from the base, so the two override signatures have to change.

The fix is to add scoped to the value parameter of all three methods. The static method is not an override, so strictly it could keep its old signature. I am changing it anyway so the wrapper formatter forwards a scoped ref into a matching scoped parameter, and so the wrapper keeps the same shape as the other formatter files being updated the same way. Taking scoped off the base, or rewriting the bodies, would be out of scope. The bodies only pass value on or assign through it, and none of them lets the ref escape, so the extra restriction costs nothing.

Other formatter files need the same edit, including the nullable ForMemoryPack? case. A test should round-trip a SimpleConditionGameCategoryUnlocked and confirm it still updates an existing condition in place and still creates one when value is null.